Cleaning up the orders folder merges orders that should stay separate. When an order's meeting hour is "0", the search for its files ignores the meeting hour, so orders of the same meeting and date but a different hour get folded into it, and their files are deleted. Each meeting hour should keep its own merged order. Also, listing orders should skip files whose names don't have the expected parts instead of failing on them.

In the merge step, the search pattern is built from MeetingNumber, Date and, only when MeetingHour is not "0", the meeting hour. For "0" the pattern becomes number_date_*_*.xml, which matches every file of that meeting and date. Each match is loaded into the ProductCollection and then deleted, so an hour-14 order disappears into the hour-0 one. The fix is to always put order.MeetingHour into the pattern, as number_date_*_hour_*.xml. "0" is then just an ordinary hour value, and its merge no longer reaches files for other hours.

The listing loops have a separate flaw. They skip a file only when fileName has no underscore at all, but fileName is the full path. So an underscore anywhere in a folder name lets a bad file through, and then splitted[1] and splitted[2] throw on names with fewer than three parts. I'll test the file's own Name instead and require at least three underscore-separated parts, which matches what the later indexing needs. I'll apply this in both loops that index that way.

A test should write two files for the same meeting and date with hour "0", one with hour "14", and an old file. After CleanUp, GetUniqueDateOrders should give hour "0" with 3 products and hour "14" with 1 product. Two files should remain in the folder, and the old file should be archived.